The protection-order listing and labelling code in the Alpaca client no longer builds alongside the rest of the client's refactor. Its lookups into the per-symbol position state and the pending protective-order state declare their results as nullable, which no longer fits the stored types. The wanted outcome is that it compiles again and behaves as before. An untracked symbol or a non-positive id still gives an empty list. Ownership of bracket and protective orders is still recognised, and labels still come from pending protection state when there is no other source.

The listing method returns an empty array when symbolId is non-positive or missing from positionStates. Further down, it decides whether an order is owned. An order counts as owned if its bracket parent carries the owned client-order-id prefix, or if pendingOrders marks the parent or the owner as protective, or if orderIndex has a protective record for it. Later, the label falls back to the pending ProtectionState. Each of these lookups declares its out variable as SymbolEntry? or ProtectionState?. Alongside the wider refactor, these entries are probably value types now, much as trackedOrders already yields a plain TrackedOrder. If so, the nullable annotation would mean Nullable<T>, which no longer matches the out parameter of TryGetValue and so cannot compile.

The fix that fits is to declare the out variables with the plain types SymbolEntry and ProtectionState. Wrapping the results or reading them through another nullable path would add noise and gain nothing. Every use of state, parentState, ownerState and protection sits behind a successful TryGetValue, in an if condition or on the right of an &&. So a default value after a miss is never read. OrderRecord? from orderIndex.TryGetOrder stays as it is, because that type probably remains a reference type. I still need to confirm that no null checks on these locals remain elsewhere in the file, since they would become meaningless or fail to compile.

Tests should check three behaviours. An unknown or zero symbol id returns an empty list. A bracket child counts as owned when only pendingOrders marks its parent as protective. The label comes from ProtectionState when no earlier label applies.